In Minigame2, tapping a second object while the first object's sequence is still playing does nothing today. That tap is ignored until the whole sequence runs back to the intro, which feels unresponsive to a child tapping around the scene. Instead, a tap during a running sequence should cancel it and start the sequence for the newly tapped object. After that sequence ends, replay should reset to the intro as it does now.

Right now the Minigame2 test taps obj_ball, then taps at 3 2 where the bird is. It expects obj_bird never to play and the spine to stay on anim_Aa_ball_in until anim_Aa_ball_out, then return to anim_Aa_intro. So the game drops input while IsPlayingSequence is true. That guard is what I need to change. I want a tap during a sequence to end the current one and start the tapped object's own sequence, with its own animations. I could queue the tap and play it once the current sequence finishes, but that still makes the child wait. Cancelling right away matches the tap better.

The edge cases come from the swap itself. The ball's skin overrides ("bird,bird_shadow") have to clear, so Overridden should go back to empty. The ball's pending timed steps must not fire later and knock the bird sequence off. If they did, anim_Aa_ball_out could show up in the middle of the bird run. The test should pin down a few things. The tap one second in starts obj_bird with anim_Aa_bird_in and no overrides. bird_in holds for 4.2 seconds, then turns to anim_Aa_bird_out by 4.8. After 3.2 more seconds, IsPlayingSequence is false and the intro resumes at or past LetterScenes.IntroTime. The test name should change to describe the new behaviour.